CompressedFile holds the archive's path in the same field that later names the temporary uncompressed copy, and that copy is what StopUsing deletes. If StopUsing runs before BeginUsing, or after BeginUsing fails, it can delete the caller's archive. A second BeginUsing also reads the temp copy instead of the archive. The archive must never be deleted, and each BeginUsing must read the original archive.

Today the constructor stores the archive name in filepath. BeginUsing reads from filepath, uncompresses it into the temp folder and then overwrites filepath with the temp path. The comment says StopUsing deletes whatever filepath names. Until BeginUsing finishes, that is the archive itself. This happens if BeginUsing is never called or if GZUncompressFile or UnCompressFile throws. After one successful call, any later BeginUsing takes the temp copy as its source. The root cause is that one field does two jobs.

I'll keep the archive name in its own private archivepath field and have BeginUsing read only from it. filepath will start as String.Empty and name only the temp copy. I prefer this to a guard flag inside StopUsing, because the source path can then no longer drift. StopUsing probably needs a look so that it treats an empty filepath as "nothing to delete", since deleting an empty path could throw. I also need to check whether anything else reads filepath before BeginUsing. A test should call StopUsing with no BeginUsing and check that the archive still exists. It should also call BeginUsing twice and check that both calls uncompress from the archive.